Several menu commands on the main window have no end-to-end UI test. Saving the buffer and reopening it, clearing the buffer, accepting the preferences dialog, and setting the maximum points added to the chart are each reached only through a menu click, a modal dialog or a file dialog. Nothing confirms that the result reaches the buffer, the text, hex and chart views, and the saved setting. I want tests that drive each of these through the real menu items and dialogs, so that a break in the wiring between menu, dialog, settings and views gets caught.

The existing tests in this class drive MainForm through helpers such as Ui.ShowMainForm, Ui.WaitFor, Ui.Call, Ui.Field and Ui.WhenShown, and they reach MainForm members like Buffer, rtbText, rtbHex and chart directly. The commands I want to cover all start from a menu item's PerformClick, and most of them open a modal window. Modal dialogs block the test thread, so the answer has to be queued before the click. WhenShown already does that for typed dialogs. File dialogs are the exception: under Mono they show up as a generic form, and no typed hook fits them.

For that reason I am adding a ChooseFile helper next to WhenShown. It polls with a Forms timer until it finds a visible form whose type name is "DialogForm". Then it puts the path into the second combo box and clicks whichever button reads "Open" or "Save". This depends on the layout of Mono's dialog, so I will note that in its summary. An alternative is to call the save and load code directly, but that skips the menu wiring, and the wiring is the thing I want covered.

The save/open round trip writes "saved\r" as Sent bytes to a unique temp file, clears the buffer, and opens the file again. Two checks follow. rtbText should settle on "saved\n", because the rich text box normalises the carriage return. The Sent bytes in the buffer should still read "saved\r". The file has to be deleted in finally, whatever the outcome. For Clear, I load "1\r2\r" as Received and call DisplayNewData. Then I wait until rtbText holds 4 characters, rtbHex has 4 lines and the chart has 2 points, so that clearing is tested against populated views and not empty ones. After that the buffer, both text boxes and the chart series must all be empty.

The two dialog tests fill in a field by its control name. In PreferencesDialog that is tbMaxPointsOnAdd with btn_OK, and in MaxPointsOnAddDialog it is textBox1 with button_OK. Each test then asserts that Settings.Default.Chart_MaxPointsOnAdd and the private _outputChart's MaxPointsOnAddX both hold the new value. Checking both sides is the whole point. A dialog that updates only the setting, or only the chart, should fail. These tests change a persisted setting, so I should check whether the suite resets Settings between tests. Every test closes its form in finally.